Several methods in the Game class use single-letter local names such as `o`, `l` and `c`. They appear in the player lookup by id, the nation dealing routine, the alive-player counters, and the state import that rebuilds cards and player objects. A reader has to trace each one back to its declaration to know what it holds. This matters most in the state import, where `o` means a card hashtable in one loop and a GameObject in the next. The request is to give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today `GetPlayerWithId` walks `players` with a loop variable `o` and returns it on a matching `playerId`. `GiveOutNationsToPlayers` copies `map.nations` into a list named `l`. It deals random picks from `l` backwards across players and removes each dealt nation. `GetAlivePlayersCount` and `GetAlivePlayersHumanCount` tally into `c`. The state import casts `gameHt["cards"]` into an `ArrayList l` and iterates it with `Hashtable o`. A little later it creates a `GameObject o` for each player.

None of this is a bug. The problem is readability. The names carry no meaning, and `o` is reused for two unrelated types in the same method. That makes the import harder to follow than it should be.

The plan is a rename and nothing else. The loop variable becomes `player`. The dealing list becomes `nationsToDeal`, because it shrinks as nations go out and that name describes its role better than something like `nations`, which could be mistaken for `map.nations`. The counters become `count`. In the import, the card list becomes `cardHts` and its element `cardHt`. That matches the existing `pHt` and `gameHt` habit of marking hashtables with an Ht suffix. The player GameObject becomes `playerObject`, so it does not clash with the `Player player` component declared on the next line. I considered going further, for example rewriting the counters with LINQ or the lookup with `Find`. I am not doing that: it would change allocation and iteration behaviour, and it would blur what is otherwise a pure rename.

The thing to check is shadowing and collisions. In `GetPlayerWithId`, naming the loop variable `player` is fine as long as no field or parameter called `player` exists in that scope. The parameter is `playerId`, and a field would simply be shadowed, which is legal in C#. In the dealing loop, `nation` and `player` are already locals inside the while body, and `n` in the foreach stays as is, so `nationsToDeal` conflicts with nothing. In the import method, `cardHts` and `playerObject` must not collide with any other local further down that method, and I still need to look at the rest of its body to confirm that. None of these are fields or public members, so no other file is affected.

Because behaviour is unchanged, a test has nothing new to pin down beyond what already holds. The existing outcomes should still be checked after the rename. `GetPlayerWithId` returns null for an unknown id. With 10 nations and 3 players, dealing still gives (4, 3, 3) counting backwards from the last index. Both alive counters exclude players marked `Lost`. Cards are imported only when `cardsList` is null. A clean compile plus those checks is enough.